When the camera is already at a steep pitch and terrain lift kicks in, the combined pitch can pass vertical. The boom then tips over the top and the view flips. The lifted pitch should stay below straight-down so the camera behaves on hills at steep angles.

Right now the tilt is computed by lerping basePitch + _lift toward 6° by SkyBlend. _lift is smoothed, rising at 70°/s and decaying exponentially, and nothing bounds the sum afterwards. A comment says LiftNeeded caps at 84°. I still need to check how that function applies the cap, but probably it limits the lift target relative to the base, not the sum that the camera actually uses. When basePitch is already steep, or changes while _lift is still high, the sum can exceed 90°. Sin and cos then put the boom past the top, and both KeepOutOfTerrain and the offset get a flipped direction.

The simplest fix is to clamp the sum with Mathf.Min at 84° before the sky lerp. Clamping _lift on its own would not bound the sum, because basePitch varies. Applying the cap before the SkyBlend lerp keeps the sky blend toward 6° intact. A test should check that a steep basePitch plus a large lift yields a tilt of at most 84° at SkyBlend 0.